The cleanup routine for the GE web-service BelmeLio communication records reads from and writes back to the EF XML importer's BelmeLio client table instead of its own. That table is the wrong one to touch here. The communication records never get cleared, and unrelated importer data gets changed instead. The routine needs to act on the communication table only.

Right now excluirDadosGEConsultaWebServiceBelmeLioComunicacao loads a DataTable with DadosEFImportadorXMLBelmeLioCliente.isSQL and a hard-coded "EFIMPORTADOR_XML_BELMELIO" table name. If there are rows, it works on them (probably marking them for deletion) and pushes GetChanges() back with that same importer SQL. This looks like a copy-paste from the importer's cleanup method that was never retargeted. As a result the method deletes importer rows and leaves the communication rows alone.

The fix is to use DadosGEConsultaWebServiceBelmeLioComunicacao.isSQL and its isTabela for the select. The same isSQL must also go to updateDataTable, because the update has to be built against the query that produced the rows. I'll use the isTabela constant rather than typing a new literal so the name can't drift again. I still need to confirm that the class exposes isSQL and isTabela like its siblings do. A test should check that running this method removes only communication rows and leaves the importer table unchanged.